Chart settings with a Y-axis minimum or maximum beyond the 32-bit integer range do not load back from their serialized form. The value that gets written out cannot be read in again. Loading such settings should restore the exact value that was saved. Separately, the chart settings loader opens a registry key and never releases it, so each load leaves a handle behind. It should close the key when done.

The `ChartYAxisMinValue_Serialized` and `ChartYAxisMaxValue_Serialized` setters parse their string with `Convert.ToInt32`. Their getters write out `ChartYAxisMinValue.ToString()` and `ChartYAxisMaxValue.ToString()`. A value beyond the 32-bit range being written out suggests the underlying properties are probably `long`, so a wide value can be written but then throws an overflow on read. That breaks the round trip. I switch both setters to `Convert.ToInt64` so parsing matches the property's width. The null-or-empty fallback to "0" stays as it is. Non-numeric text still throws a format error, as it does today. I should confirm the property type, because if it is narrower than `long` the assignment will not compile.

In the registry loading path, `rk.OpenSubKey(regSubKey)` returns a key that is never disposed. I use a `using` declaration so `rsk` is released at the end of the method. A null result is harmless for `using`, so the existing null check still works. A `using` declaration needs C# 8, so the project's language version needs a look. A test should round-trip values above `int.MaxValue` and below `int.MinValue` through both serialized properties, and check that an empty string yields 0.